Two reward panels show wrong icons. In the survivor quest list, every equipment or weapon reward takes its image from the first reward's count, whatever slot it is in. In the quest panel, and the same way in the achievement panel, switching from an entry with more rewards to one with fewer leaves the old icon and count showing in the slots that should be empty. Each slot should show only its own reward.

In the survivor quest reward code, an equip or weapon reward takes its image id from the reward count, with rarity 6. The image id is always read from `reward_count_1`, even when `idx` is 1 or 2. I'll pick `reward_count_1`, `reward_count_2` or `reward_count_3` by `idx`. That matches how the slot index already picks the reward. In `updateQuestOneReward` and `updateAchieveOneReward`, a count of 0 resets only the rarity background to tier 1. The icon sprite and count text stay as they were. I'll set the icon's `nextSprite` to null and the count text to empty, and update the comments so they no longer say the old values are kept. Hiding the slot GameObjects is another option, but the callers probably depend on them staying active, so clearing the contents is the smaller change.

I'll add two tests in BaseTests. For survivor quests, take a second NewStart row and set `reward_2` to "equip" with `reward_count_2` = 7. After clicking it, `surviorQuestRewardIconArr[1]` should show the sprite "item_7". For quests, select quest_2, which has two rewards, and then quest_1, which has one. Slot 1 should then have empty count text and a null icon. The achievement panel has the same fix, but these tests don't cover it. It probably needs a similar test.